Capture tests that record logs can clash when several test runs happen at the same time on one machine. Runs recording logs with the same number open their endpoints on the same ports. Each run should get ports of its own so parallel runs stop interfering and failing intermittently.

At the moment, CaptureRun.Start just launches ModMain.RecordLog on a background task. It passes the log id, a 3000 value, the connection string and a MultiChannelPlatform license. The ports the recorder's endpoints listen on probably come from CommsManager.BasePort plus an offset that grows with the log id, about three ports per log. So any two runs using the same logId land on identical ports. CaptureTests already has a FreePort helper that asks the OS for an unused loopback port. It is Private, so CaptureRun cannot use it.

My plan is to make FreePort Friend and, before starting the recording, set CommsManager.BasePort to FreePort() minus 3 * logId. That way the endpoint computed for this log lands on a port the OS just reported free. I still need to confirm the 3-ports-per-log layout in CommsManager. Only the first of the three ports is known to be free, and the port can be taken again between the check and the bind, so the risk shrinks but does not disappear. A low free port with a large logId could also push BasePort below zero, so that is worth checking. BasePort is shared state, so tests that run in parallel inside one process would still race on it. A test should run two captures with the same logId at the same time and expect both to record.